The home screen (P0006Home) grays out or limits some buttons when a connected unit runs a special spec listed in SoftConfig.xml. Nothing in the tests covers this rule, so a change to the config file or the limit lookup could quietly enable or disable the wrong functions. I want a regression test that checks special-spec units limit only the listed function codes and that normal configurations stay unrestricted.

FunctionLimitUtil.FunctionEnabled takes a list of ConfigSetting entries and a function code and returns a FunctionLimitTypes value. It seems to depend on statics loaded by SoftConfigXml. The test should build two configurations by hand. One has a "01" special-spec entry next to a normal "00" entry. The other has only the "00" entry. Each ConfigSetting is built with a device name, a type letter, a number and a spec code. With the special list, code "1001" should come back as SpecialSpecLimit and "2001" as Enabled. With the normal list, "1001" should be Enabled. That pins down both sides of the rule: the limit depends on the spec code, not on the function code alone, and it is applied only to the codes that are listed. I am relying on SoftConfig.xml really listing "1001" for spec "01" and not "2001". I still need to check the file to confirm that.

Because SoftConfigXml.Read() fills static state, the test can't run in parallel with the other config-file tests. So I put it in the existing "ConfigFiles" collection and don't give it a collection of its own. I call Read() at the start of the test so it doesn't depend on the order tests run in. The file needs a using for Common.ReadOnlyXml.Config so ConfigSetting and SoftConfigXml resolve. The new class sits next to the light-curtain tests in the same file.